When a user edits an ACC controller's flow meter on the Sensors tab of an already saved and reloaded system, the new flow meter type, K-factor and offset are not persisted. After saving and loading again the old values return. The edits should be written on save and come back unchanged on reload, so that sensor configuration is not silently lost.

Today FlowMeter is a plain bag of auto-properties. Its summary says it has no dirty flag and that the controller writes it with its own save. After a load, the flow meter's DataStatus probably reads as unchanged. Setting FlowMeterType, KFactor or Offset does not touch that status, so the save path probably sees nothing to write for the row and skips it. Making the controller always rewrite its flow meter would be blunt and would hide real state. Instead, each stored property of FlowMeter gets a backing field, and its setter marks DataStatus as Modified unless LoadStatusManager.IsLoading is set. That follows the pattern the guard implies, so values filled in during load do not mark the object dirty. I still need to check that the controller's save actually consults the flow meter's DataStatus and resets it afterwards. Clone probably needs a look too, to be sure it keeps the status.

The test in SaveLoadTests should cover the exact user path. It creates a fresh database, adds an ACC site and master controller, and saves and reloads. Then it sets FlowMeterType to OTHER, KFactor to 1.25 and Offset to 0.5 on the loaded flow meter. It saves and reloads again, asserts all three values, and drops the database at the end.